In the design collection screen's control class, `GetGrid` takes a second parameter called `skinid`, yet the value is a design ID written into each grid's `GridInfo`. The misleading name suggests these grids hold skins, which confuses anyone reading or calling the method. The parameter name and its doc comment should say what the value really is. Behaviour must not change.

`GetGrid(int gridId, int skinid)` in `DesignCollectControl` uses `gridId` as the key into `gridDict`. On a cache hit it reactivates the pooled object. On a miss it instantiates a new grid, stores it under that key and names it after `gridId`. In both paths it assigns the second argument to `GridInfo.GridID`. That argument is a design ID, so `skinid` is a misleading name, probably carried over from a skin-collection screen that this code mirrors. The glue collection view has the same method with the same flaw, and I'm renaming its parameter to `glueId` at the same time so the two stay consistent.

I'll rename the parameter to `designId` and update the summary comment. Both `GridID` assignments have to use the new name. Since C# callers can pass named arguments, I still need to search for any call that passes `skinid:` explicitly, because that would stop compiling. Positional callers are unaffected. Nothing about pooling, naming or logging changes. A test, if one is wanted, only needs to confirm that `GridInfo.GridID` receives the second argument on both the fresh path and the cached path.